The shared script helpers in the UI tests close every dialog a step opens. A dialog that asks a question, such as a save-changes prompt before a new project, gets closed instead of answered, so the test cannot know which branch the application takes. The helpers should decline such prompts with No while still logging and closing the other dialogs.

Today the Helpers script starts a 500 ms timer. On each tick it walks Application.OpenForms and, for every visible form other than the main one, prints the title and the text of its controls, then calls Close on it. Closing a question box is not the same as choosing an answer. The result it yields is probably treated as a cancel, so a step like OnFileNew after edits may stop or take an unplanned path. I want the helper to find a Button whose text is exactly "No" among the form's controls and call PerformClick on it. Forms without such a button, like plain message boxes or About, still get Close. I keep the logging before the click so the output still records the prompt. The match is exact on "No", so a caption with an accelerator ampersand would not match. Prompts that offer only Yes and Cancel would still be closed.

The test that goes offline and then calls OnFileNew also pulls in the project-file Driver and sets Driver.Button to "No". That Driver constant has to become internal so other test classes can use it. A test should check that the new-project prompt is answered No, meaning changes are not saved and the new project opens, and that the dialog line still appears in the output.